Loading a rate table branch's child nodes goes wrong when a child is a range-value node: the branch's other children, which were already loaded, vanish, and only the default nodes remain. Both sets should come back together, in order. Separately, the check for a duplicate node name and effective date compares only day and month, so a node dated the same day in a later year is wrongly reported as already existing. Finally, the billing meter size filter on column keys selects the meter sizes that should be left out. All three give users wrong rate table data.

When the child loader meets a node with RangeValue set, it calls this.LoadDefaultNodes with the setup key, branch key and default node name on the same collection it is filling. That method probably resets the collection before loading, so the children read so far are lost and the caller sees only "OTHER" entries. I could make LoadDefaultNodes append instead of reset, but other callers probably rely on its present behaviour. It is safer to create a fresh collection through ServerApplication.NewComponent with _RATETABLEDETAILSMoniker and base.UserInfo, the way components are made elsewhere, load the defaults into it, and then Add each node to this. Every Add result goes into r, so a failure still surfaces.

In the duplicate check, bAlreadyExists is set when Day and Month match, and Year is never compared. I add a Year comparison to the same condition. A node with the same name on the same calendar date in the same year is still caught. One dated years apart no longer counts as a clash. Because the condition only gains a check, any existing exclusion of the node being edited keeps working.

In the column-key query, the conditions on the billing meter sizes are InCollection when there is more than one size and EqualTo when there is exactly one. The code's intent is probably to exclude the column keys that are already billing meter sizes, so these become NotInCollection and NotEqualTo, and the comment is corrected. The single-size branch must flip together with the multi-size branch, or the results would depend on how many meters the account has. With no sizes at all, no size filter is added, which is unchanged. The callers still need a look to confirm they expect the excluded set.

Tests should cover a branch with one ordinary child and two range-value "OTHER" children, and expect all three back in sort order. They should also check that validating a name at the same date reports it exists while the same day three years later does not. A query case with one meter size and one with several would guard the filter.